In the contacts lookup opened for picking a company ("Выбор контрагента", the companies filter), the list does not show the company names properly. The grid should show the analytics mark followed by one wide column holding the full contact name. Each name should be plainly readable in dark text, both when the form first loads and after a search narrows the list to one row. At present the names column is missing, too narrow or left blank, so users cannot see which counterparty they are choosing. This makes the lookup unusable for selecting legal entities.

The style helper that prepares a grid walks its columns and removes those that should not appear. Nothing after that loop applies the grid settings it was given. My guess is that the companies page ends up with columns in their default state once the unwanted ones are gone. That would leave the full-name column at a width, visibility or order that does not match the settings, which fits what users see: the name is absent or squeezed. This is an inference, and I still need to confirm in SetGridSettings which properties it actually sets.

The simplest fix is to call SetGridSettings(grid, gridSettings) at the end of that routine, once the column set is final. Applying the settings earlier would act on columns that are then removed. Patching widths only in the company lookup would leave every other caller of the helper exposed to the same gap. I need to check that running the settings a second time is harmless for callers that already apply them themselves.

The test has to prove the names are actually drawn, not only present in the data. The form's text can contain a name even when its cell is zero-width. So after the lookup loads two freshly created legal contacts, the test asserts that the visible columns, in VisibleIndex order, are exactly analytics_image and ContactFullName. It then scrolls the grid to the name's row and renders the grid to a bitmap. It clips the cell bounds to the grid and requires that the visible part is wider than half the grid. It also requires more than 20 pixels in that area with brightness under 0.3, which shows real dark text.

The test repeats the drawing check after SetSearchText narrows the list to the second name. A refresh may rebuild the columns and lose the settings again, so this is the case most likely to break. A short Pump before drawing lets pending layout and paint messages settle, so the check does not run against a half-built grid. The test contacts are made unique with the mark suffix so the search matches only the one row intended.